Some application services, including the SAT service, refer to the mapper as AutoMapper.IMapper. Inside the DRAMEREL namespaces that name can bind to a project namespace called AutoMapper rather than the library, which breaks the build. These services should always bind to the library's mapper interface.

ManipulacaoSat keeps an AutoMapper.IMapper field and takes one in its constructor. It sits inside DRAMEREL.ApplicationService.Services.SAT. C# resolves a partly qualified name by searching outward through the enclosing namespaces before it reaches the global one. So if any enclosing DRAMEREL namespace holds a nested AutoMapper namespace, the lookup stops there and IMapper is not found. That is probably the case, or about to be, for the project's mapping setup. Renaming that namespace or adding a using alias in every file would also work. Qualifying with global:: is the smallest fix and does not depend on what namespaces appear later.

The field and the constructor parameter both need the global-qualified type, so the type stays the one the DI container resolves. SpedApplicationService has the same pattern and gets the same fix. Its unused usings can go while I am there. I still need to search the rest of the project for any other bare AutoMapper.IMapper references. A test should confirm the solution compiles and that ManipulacaoSat still receives a working mapper through injection.